When a guest watches a video from the free-stuff panel, the reward goes through the same shared "special game currency" video notification that other parts of the game listen to. The free video should credit its tickets to the watcher exactly once, with no other listener reacting.

Right now the VIDEO case in FreeButton subscribes OnVideoWatched to the static AdMediator.onSpecialGameCurrencyVideoFinished event, then calls ShowSpecialGameCurrencyVideo. OnVideoWatched unsubscribes itself when it fires. Because the event is shared, any other subscriber probably also fires when a free-stuff video ends, and FreeButton would hear videos started elsewhere. There is a worse case. If _isVideoPlaying is already true, ShowSpecialGameCurrencyVideo does nothing, but the subscription stays. The video already playing then runs OnVideoWatched when it ends and adds the credit, twice if FreeButton started that video too.

I want the caller to pass its own completion callback. I will add ShowRewardedVideo(Action onWatched) on AdMediator and thread the callback through PlayVideo. ShowSpecialGameCurrencyVideo becomes a thin wrapper that raises the event from its callback, so its existing listeners keep working. FreeButton then calls ShowRewardedVideo(OnVideoWatched) and drops the subscribe and unsubscribe. A call made while a video is playing is simply dropped, so nothing is left behind. A test should click freeButton, then videoButton, wait, and dismiss the popup. It should then check that the strip shows the credited tickets and that the server keeps them after a restart.